The player can only build the maps as the PC version. Tests that want the phone build have to flip MobileController.PC after boot, and they drive buttons by calling MobileController methods rather than holding the on-screen buttons. I want to boot a scene as the phone build and press or release Gas, Brake, EBrake and Nitro as held buttons. That way phone steering, driving and the nitro-follows-boost behaviour can be exercised the way a player would.

Today Boot takes only a scene name, and the scene builder always gives MobileController pc set to true. A phone test has to set MobileController.PC = false after boot. It then fakes the buttons with "click MobileController OnStayGas" and similar calls, which skip the EasyButton components entirely. So whether an EasyButton's held state reaches the controller is never checked. I'll add a phone flag to Boot and store it in Scenes.Phone before anything is built, so the map builds MobileController with pc = !Phone. Each button also gets the MobileController object as its receiver. This beats patching the flag after boot, because the scene is then built as the phone build from the start. The Program entry point takes an optional "phone" second argument for the same purpose.

Next comes a "press NAME on|off" command that sets the EasyButton's pressed field on the named object. Any other second word releases the button. If the object has no EasyButton, GetComponent probably returns null and the assignment throws a NullReferenceException. I'll add that exception to the caught ones so it prints "? message" instead of ending the run. The phone test should pin down several things: tilt steering moves the wheel and the steer angle, and the held buttons give accelInput 1 with the ebrake and boost on. The nitro button should go off below 1% boost and come back at 5%. Releasing Gas and holding Brake should give an accelInput of -1.